When the cross-promotion request fails, AdsManager.OnRequestFinished receives a null response. When the server replies with something that is not JSON, such as an HTML error page, it throws instead of doing nothing. A bad or unreachable promotion server should leave no promotion set up, not break the ads code. Tests should cover both cases.

Today OnRequestFinished passes response.DataAsText straight to JsonUtility.FromJson. A failed request delivers a null response, which gives a null dereference. An HTML body like "Service Unavailable" makes FromJson throw, probably an ArgumentException. Either way the callback blows up and never reaches the check that compares packageName with Constants.PakageName. I'll return early when response is null, and wrap the parse in a try that catches ArgumentException and returns. Catching only that exception keeps any other fault visible. The three image callbacks that build MenuAdsSprite, SubmenuSprite and QuitAdsSprite also assume a non-null response1, so each one should skip setting its sprite when that request fails.

The existing test for the game's own package name grows to cover these cases. One AdsManager gets the self-package reply, then a null response, then an HTML body, and the test asserts that Constants.CrossPromotionGameUrl stays null after all three. If either new path threw, the test would fail.